Clicking Browse in the customization import/export form crashes if the file location box holds text that is not a valid path, such as a name with characters like "|" or "<". Browse should still open the file dialog instead of throwing.

In Browse, the call to Path.GetDirectoryName(_fileLocation) is wrapped in a try that swallows ArgumentException, so an invalid path just leaves folder null. Further down, though, the dialog's FileName is set from Path.GetFileName(_fileLocation) with no guard. The same invalid-character input that the first call survives probably makes this call throw, and the exception escapes Browse. The whitespace check before it does not help, because the text is not blank, only malformed.

I plan to compute the file name inside the same try, next to the folder, and fall back to an empty string when it stays null. The default export name still applies when _fileLocation is blank or whitespace, and InitialDirectory is still only set when folder is non-empty and exists. A test should set FileLocation to a string with invalid path characters and confirm Browse does not throw and that the dialog's FileName ends up empty.